The view model classes still set property values through instance-style helper calls such as this.SetValue and this.SetDataObjectValue. They also carry using directives they no longer need. The model library's data-object API has moved these helpers to static calls on DataObjectImpl, so these files need to be brought in line with it. They should build against the current API without changing property behaviour.

In this file, the setters for Content, Width and Height each compare against the backing field. They only call this.SetDataObjectValue<Control> or this.SetValue<double> when the value differs. Those calls rely on extension-style helpers that the data layer now exposes as static methods on DataObjectImpl, which take the owner as their first argument. The rest of the project is probably converging on that form as well, since sibling files make the same switch for SetValue, SetDataObjectValue and NotifyCollectionCreated. I am keeping the equality guards and the exact argument lists: the property descriptor, the value, the null argument and the ref field. The only thing that changes is who receives the call, so change notification should behave as before. I am also dropping the Views.Layouts and UX.Interfaces.Injection usings, which nothing here appears to reference any more.

A build needs to confirm that nothing else in the file still depends on those namespaces. A test should pin down two things. Setting Content, Width or Height to a new value updates the field and raises notification. Setting the same value raises no notification.